The help buttons on the invoice screen hand the PDFs HELP_NOTA_FISCAL.pdf and MANUAL_DO_ANZOL_WIN_ERP.pdf straight to the shell. If a file is missing from the working directory, or no PDF viewer is installed, the click throws an unhandled exception. Instead, the user should get a clear error message naming the file that could not be opened.

OnManualClick and OnVideoClick each build a relative file name and pass it to System.Diagnostics.Process.Start. The shell resolves the name against the working directory and opens it with the default handler. Nothing catches a failure, so a missing file or missing association lets an exception escape a button click. That probably crashes or interrupts the form. The cause is not the path handling. It is simply that no failure is reported.

I'll wrap each Process.Start in a try/catch. The catch shows DLL_Telas_Comuns.Caixa_de_Mensagem.Erro with the file name and ex.Message, which matches how the screen already reports errors. I'm not adding a File.Exists check first, because it would not cover a missing handler and would still race with the file. I'll leave the relative-path behaviour as it is for now. The comment gets a note that failures are reported. A test should pin down that a nonexistent file produces the error box, not an exception, for both handlers.